On the database path that does not use the if-not-exists block, adding a case to an appraisal plan creates the plan–case link in H22 but never raises the case's Used count in H12. The count should go up once per newly linked case, as on the other path, and stay unchanged when the link already exists.

In the else branch, the statement string first inserts the H22 row for PlanId and the case id when it does not already exist. It then updates H12 with the same not-exists guard. By the time the update runs, the row it guards against has just been inserted, so the guard is always false and Used never changes. The other branch avoids this because a single if-not-exists test wraps both the insert and the update. I keep the guarded statements and only swap their order: the update first, while the H22 row is still missing, then the insert. Both statements still depend on the row being absent. A repeated call, where the link already exists, does nothing, and Used is not counted twice.

A test should call InsertPlanProj twice for the same plan and case. It should then check that H22 holds exactly one row and that Used is 1. It should also check that RemovePlanProj brings Used back to 0.